The product data-access helpers all share one static SqlConnection that is created when the class is first used. When two requests touch products at once, say one saving while another loads or deletes, they fight over that single connection. One call can close it under the other, or find it already open, and then fail or end up in the wrong state. Product saves, loads and deletes should run side by side without interfering, and each should still keep its product row and opening balance rows in one transaction.

Today DalProducts holds a single static SqlConnection named Con. Every method opens and closes that same object. SaveUpdateProduct closes it if it is already open, reopens it and begins a transaction, then builds its delete and stp_Products_CRUD commands on Con. LoadWhAndSupplier and DeleteProduct use the same field. A SqlConnection is not meant to be shared across threads. So concurrent callers can close each other's connection mid-call, and the "close it if open" guard in the save path actively tears down another caller's work. The doc comment on the class even admits the contention.

The fix is to drop the static field and give each method its own connection through a using declaration. Connection pooling already makes opening a fresh connection per call cheap, so that is the natural unit. Each method declares its local as Con, so the rest of each body keeps compiling unchanged. I could add a lock around the shared field, but that would serialize all product access and still leave one connection doing everyone's work. In the transactional path I build the delete and insert commands on transaction.Connection, which ties them plainly to the connection the transaction was begun on. The open-state check in SaveUpdateProduct is now harmless on a new connection, and I can leave it. The class comment about sharing has to be rewritten. The same pattern exists in the purchase, warehouse, delivery challan and transfer classes, and they need the same treatment.

A test should run a save and a load or delete in parallel and check that neither throws or sees a closed connection. It should also check that a failing save rolls back both the product row and its balance rows. And it should check that a save with an empty dtProductBalance still behaves as before.